The descriptions of the public `RefParser` methods `Merge` and `MarkRelativeIndices` are ordinary comments. They never reach IntelliSense or the generated API documentation, so callers don't see them. The `MarkRelativeIndices` description also leaves out that relative indices apply only until the two references stop naming the same elements. Callers need both descriptions visible and complete.

Both methods are public, but their explanations are plain `//` comments, so the documentation tooling ignores them. `Merge` starts with `CopyFrom(otherRP)` and returns early when `inheritScopes` is false or either parser is not fully qualified, which its comment already describes accurately. `MarkRelativeIndices` walks the tuples while `i` is below both `TupleCount` and `inRP.TupleCount`. Its comment describes turning matching absolute indices into differences, but it never says where that stops. The `Merge` comment does say "up to the first step where the two part", and it is likely the same holds here. Before I write that into the contract, I need to read the loop body and confirm it stops at the first mismatched step rather than skipping it and carrying on.

I'm converting both to `/// <summary>` blocks and keeping the existing wording, apart from adding that stopping condition. I considered splitting the text into `<param>` and `<remarks>` tags, but the prose already explains each argument in context, and rewording it risks drifting from what the code does. The text contains no angle brackets or ampersands; "(+0)" is valid XML, so the doc comments stay well-formed. Runtime behaviour doesn't change, so there is nothing new to test. A build with XML documentation output enabled should produce no malformed-comment warnings for these two members.